The big boss prepare panel shows the wrong countdown once both of today's sessions have started. The time shown until the next session is built from the second session's start time, so it shows tomorrow's second session. It should show the time until tomorrow's first session.

In the prepare panel, `time` starts as `StartCountdown`. If that is negative, the code switches to `StartCountdown2`. When that is also negative, it adds 86400 to it. Adding a day to the second countdown gives the time until tomorrow's second session. But the next session after both of today's have passed is tomorrow's first one, so the number shown is too large by the gap between the two sessions. The comment above the code is also vague about which countdown gets the day added.

The fix is to add 86400 to `StartCountdown` rather than `StartCountdown2` in that fallback branch. The comment should be updated to say tomorrow's first session. The case where only the first session has passed does not change. A test should set both countdowns negative, for example -3600 for the first. It should check that the displayed time is 82800 (-3600 plus 86400), whatever value the second countdown holds. It should also check that a non-negative second countdown is still used as it is.